The same Mono print-scaling fix is copied into six PrintPage handlers, each with its own comment. Under Mono, printed text comes out 100/72 too large on real printers but not in previews. Keep that correction in one place so every print path behaves the same and is easier to maintain.

Today each PrintPage handler starts with an identical line. It checks Type.GetType("Mono.Runtime"), then checks that the sender's PrintController is not a preview. If both hold, it calls e.Graphics.ScaleTransform(0.72F, 0.72F). Those handlers call sender.PrintController directly on an Object, so they rely on late binding. I'll move the check into a shared helper on CMUtility that takes the sender and the PrintPageEventArgs. The helper casts the sender explicitly to PrintDocument and keeps the explanatory comment as its doc summary. A helper seems better than a base class or a PrintDocument subclass, because the handlers live in unrelated forms and threads.

The cast assumes every sender really is a PrintDocument. That holds for these Handles clauses, and probably nowhere else calls it. Each of the six handlers (auto print, tickets, EOD audit, WebTMSUI4, ticket IR, message view) needs its call changed to the helper. The helper has to run before any drawing, just as the current line does. A test should pin two things. On Mono, a non-preview controller gets a 0.72 transform. A preview controller, or any non-Mono runtime, leaves the Graphics untouched.